The player-info screen for the Happy Endless prize shipping details no longer compiles. It still uses the old names GET, ADD and MODIFY for the 1011 request's operation type, and those names no longer exist in the pack definitions. Players need the screen to work so they can fetch their saved name, phone and address and then add or update them.

The screen sends a 1011 request in two places. Net_GetPlayerInfo asks for the stored info with the GET option and hands the result to SetPlayerInfo. The save path starts with ADD and switches to MODIFY when strDownloadInfo is not null, meaning info already exists. The pack definitions now declare Request1011Pack.EnumOptType as Enum_Get = 1, Enum_Add, Enum_Update, so the old member names no longer resolve. The 1010 option type already uses the same Enum_ naming for some of its members, for example Enum_Revive in the revive flow.

I only rename the members: GET becomes Enum_Get, ADD becomes Enum_Add, and MODIFY becomes Enum_Update. The logic stays as it is. Enum_Get is pinned to 1, and the other two follow it as 2 and 3, so the values sent should probably match what the server expects. I still need to check that against how NetEvent.Action1011_HappyEndlessPlayerInfo serialises the type. I also need to search the project for any other uses of the old names. A test should check that a first save sends Enum_Add, a save after info was downloaded sends Enum_Update, and the initial fetch sends Enum_Get.